The model for this declaration table types several columns as decimal, even though they hold text. The affected columns are the phone fields (DH_NSRTBRLXFS, QH_NSRTBRLXFS, SJH_NSRTBRLXFS), the responsible person DWFZR, the listed-company stock code GPDM_SSGS, and the listed-company region name SSQYMC_SSGS. Loading a row whose value in one of these columns is not a plain number fails, and numeric values can lose leading zeros. These fields should carry their stored text unchanged, so that saved declarations load and round-trip correctly.

Right now the model declares six backing fields and their properties as decimal: _dh_nsrtbrlxfs, _dwfzr, _gpdm_ssgs, _qh_nsrtbrlxfs, _sjh_nsrtbrlxfs and _ssqymc_ssgs. The matching DAL row-mapping code fills each one only when the column value is non-null and non-empty, using decimal.Parse on the column's string form. By their names these are a phone number, area code, mobile number, a person's name, a stock code and a region name. A name or region can never parse as a decimal. A phone number with a dash, or an area code or stock code with a leading zero, either throws on parse or silently loses its zeros. The mismatch in the model's types is the whole cause.

The fix is to make these six fields and properties strings, matching the neighbouring text fields such as _dm, _mc, _tbr and _xm. The mapping code then assigns row[...].ToString() directly instead of parsing. I could make the parse tolerant with TryParse or a nullable decimal, but that still drops leading zeros and still cannot represent a name, so changing the type is the right move. I keep the existing non-null, non-empty guard in the mapper. An empty column then leaves the property at its default, which is now null instead of 0. Code that compared these properties to 0 or did arithmetic on them will break, and that is a signal it was wrong anyway.

The add statement in the DAL lists all of these columns as @ parameters. The parameter definitions for add and update probably declare decimal types and will need to become string or varchar types of suitable size. Any other callers that set or read these properties as numbers, such as UI binding, XML export or validation, still need a look, because they will fail to compile or behave differently. I should also confirm the database column types actually hold text. If any column is really numeric, that needs a schema decision.

A test should load a row where DH_NSRTBRLXFS holds something like an area-code-prefixed number with a leading zero, and where DWFZR and SSQYMC_SSGS hold non-numeric text. It should assert the values come back unchanged. It should also check that an empty column leaves the property null, and that an add followed by a read round-trips these six fields exactly.